When the configured remote server is not a valid IP address, Configure currently builds an invalid-port-setting exception but never throws it, so configuration carries on silently. It should fail right away and report that the address is in the wrong format.

Right now, when IPAddress.TryParse fails on ADXConfiguration.RemoteServer, the code calls TestbenchPortExceptionFactory.Create_eCOMMON_INVALID_PORT_SETTING and throws away the result. Configure then keeps going with a default ipAddress. The existing comment admits that in this case the rtmodule file check in the else branch is skipped as well. A typo such as an octet above 255 therefore shows up later as some unrelated failure, or not at all. The fix is to throw the exception the factory already builds, which keeps the same error code and the message "IPAddress is wrong format: {0}". I'll also drop the stale comment and correct the one above it, since it mentions host names and the check accepts only IP addresses.

I don't see a reason to fall back to host-name resolution. The code only parses addresses, and the message treats anything else as a format error. For a test, I'll take the working Config.drv and change the server address to 192.168.0.256. Configuring should then throw a TestbenchPortException whose VendorCodeDescription is exactly "IPAddress is wrong format: 192.168.0.256".